The excavator controller's wording and naming don't match what the code does. Its header and the comment in Update describe the driving branch as a ScreenControl "in onlyMoving mode." The check actually compares ScreenMode against ScreenControl.DrivingMode.DRIVEMODE. The tower-yaw input is held in a local called controlCross, which says nothing about what it controls. I want the comments and that name to match the real check and purpose, so readers aren't misled. Behaviour must stay exactly the same.

Update picks its branch by casting guiController.activeScreen to ScreenControl. It enters the driving path only when the cast is non-null and ScreenMode equals ScreenControl.DrivingMode.DRIVEMODE. The file header and the inline comment above that check both call this "onlyMoving mode." The condition never mentions that term, so someone searching for it, or trying to work out which mode triggers track scrolling, gets a false lead. I'll reword both comments to say DRIVEMODE so they name the value the condition actually tests. In the non-driving branch, the value from CnInputManager.GetAxis("ExcavatorHorizontal") goes into controlCross. It gates the yaw update and scales speedOfExcavator by Time.deltaTime. Calling it towerInput makes clear that it feeds only the tower's yaw and none of the arm scrollbars.

This is a pure rename plus a comment fix. The only code change I considered was renaming the local; the enum, the axis string and the cast logic stay as they are. The axis name "ExcavatorHorizontal" stays the same, because it probably has to match how the input is configured elsewhere. Every use of the local has to be renamed together: the non-zero check and the eulerAngles expression. The existing worked example in the comment (0.5 axis, 10 degrees per second, 0.02 s, giving 0.1 degree) remains valid. Nothing calls this local from outside the method. No new test is needed. A behavioural check should still show that zero axis input leaves the tower untouched and that non-zero input sets playHydraulicSound to true.